The tool index receive service does not deliver tool index data from external services. When the set of external services changes, it rebuilds its merged observables from the receive-action interface and the receive-action sources, so it never picks up the tool-index properties or the services that provide tool index data. It probably either wires the wrong properties or ends up with empty streams. The service should merge observables for the properties its own tool-index interface declares, drawn from the registered tool-index sources, so that subscribers receive tool index updates.

Right now, ExternalServicesChanged_CollectionChanged finds which of the service's own public properties match names declared on IReceiveAction. For each match it calls GetObservableFromProperty<T> through reflection, using the property type's first generic argument. That method then walks externalConnectivity.ReceiveActions, reads the property with the same name from each source, pulls its ReceivedActionObservable, and merges the results. This looks like it came from the general receive-action service and was never adapted: the names are matched against the wrong interface, and the data comes from the wrong collection. For ReceiveToolIndexService that means the tool-index properties are probably never matched, or they are matched against sources that don't implement them, so the merged observables carry nothing useful.

My fix keeps the reflection pattern and changes only its two inputs. Property names come from typeof(IReceiveToolIndex), and sources come from externalConnectivity.ToolIndexSources. I'm not rewriting this with strongly typed property assignments, even though that would be clearer. The sibling services probably share this reflective shape, and staying close to them makes it easier to keep them consistent. I'll also update the comment and the XML doc so they say IReceiveToolIndex. I should confirm that ToolIndexSources exists on the external connectivity type and yields objects whose properties expose ReceivedActionObservable.

Edge cases stay as they are. A source whose property is missing or null is filtered out before the merge. The generic call still assumes every matched property type has a generic argument, and the IReceiveToolIndex members need to satisfy that. A test should register a fake tool-index source, raise the collection-changed event, and check that data pushed on the source's observable reaches the service's matching property. It should also check that a source lacking the property, or with it null, doesn't break the merge.